When GetDtmParametersRequest is forwarded to the frame application, it drops the path argument. Only the nested call handle and the DTM instance are sent. The receiving side therefore cannot tell which parameters are wanted. The path needs to reach the frame application along with the handle and instance.

Right now GetDtmParametersRequest builds a ServiceParameter array holding only nestedCallHandle and dtmInstance. It wraps that array in a DtmAccessServiceObject and sends it through serviceManager.ToFM. The doc comment even says the path is deliberately left out. The caller's path is silently lost, so whatever handles GetDtmParametersRequest on the frame side has nothing to scope the request with. A string path is probably not a ServiceParameter, so the array can't simply take it. I'll widen the payload to an object array and append path as the third element, after handle and instance, so existing positional reads of the first two stay valid.

I still need to check that the DtmAccessServiceObject constructor accepts an object array, or has an overload that does. The consumer that unpacks this state also needs a look so it reads index 2 as the path. A null path should pass through unchanged. I'll update the doc comment to describe the new layout. A test should send a request and assert the payload has three elements in the order handle, instance, path.